Offsetting a polygon outline crashes when two neighbouring edges are parallel. The edge-line intersection returns nothing in that case, and the code dereferences it anyway. Separately, the concavity check gives wrong answers for outlines wound counter-clockwise: convex shapes get flagged as reflex and reflex ones are missed, depending on point order. Both should work for any valid outline. Parallel neighbours should leave the affected corner where it is instead of throwing, and concavity detection should give the same result whether the points run clockwise or counter-clockwise.

In the offset routine, each shifted edge is cut against its neighbouring edge lines through Intersection.LineToLine. The results, interpre1 and interpre2, are written straight into a[index] and a[index1]. The existing comment already admits that parallel neighbours can give no intersection. In that case Point1 is read from a null segment and the method throws. I'll guard each assignment separately, so a corner whose neighbour is parallel keeps its current coordinates while the other corner still updates. Skipping the whole edge would be the other option, but it throws away a valid update for no reason. Because points are updated in place and later edges build on earlier ones, leaving a corner unmoved is the least disruptive fallback.

The concavity check computes GetSignedAngle between consecutive edge vectors. It treats anything greater than pi, other than 0 or 2pi, as reflex. That only holds for one winding direction. For a counter-clockwise outline the signed turn is mirrored, so I'll compute IsCounterClockwise once before the loop and, when it is true, replace num with 2pi minus num. That keeps the existing comparisons, including the collinear exclusions at 0 and 2pi, unchanged. The winding test only makes sense with at least three points, so it is gated on a.Count > 2. I should still confirm that IsCounterClockwise uses the same orientation convention as GetSignedAngle.

Tests should cover an offset where adjacent edges are parallel, which must not throw and must leave that corner fixed. They should also cover a square and an L-shape each given in both windings, expecting identical concavity results, with collinear points not counted as reflex.